The exception filter in the WebBasics controller base casts filterContext.Exception with "as BizException" and "as BaseAuthenticationException" before calling GetExceptionMessage, even though the type is already checked. The redundant casts clutter the error handling. The handler should read simply and behave the same.

Each branch of the exception handling first checks the type with "is BizException" or "is BaseAuthenticationException" and then casts again with "as" just to call GetExceptionMessage(-1). Because the other handler in this namespace already calls filterContext.Exception.GetExceptionMessage(-1) directly on the plain exception, GetExceptionMessage is probably an extension method on Exception. If so, the cast adds nothing. If the cast ever failed, "as" would only give null and defer the failure. Since the type is checked right before, that cannot happen here. Calling it directly on filterContext.Exception matches the sibling handler, which I am tidying the same way, including merging its redirect assignment into one line.

I should still confirm there is no more specific GetExceptionMessage overload for BizException or BaseAuthenticationException. If one exists, dropping the cast would silently switch to the general one and change the message. Apart from that, behavior should not change. The status code stays 200, ExceptionHandled stays true, and the authentication branch still passes null and true to GetErrorResult. A test should throw each exception type and check that the error result carries the same message as before.